Remove the explicit (bool) casts that wrap Unity object checks in the lancer unit's cell scanning and in the tutorial lesson UI. Behaviour should stay exactly the same. The goal is code that reads like ordinary Unity C#, so the null-and-destroyed checks are easier to scan and maintain.

In LancersUnit, two loops over list2 skip the cell that holds this unit itself. The skip condition is that the cell has a character whose CharacterFaction and ListIndex match the unit's own. It starts with (bool)list2[i].GetCellCharacter(). In UI030_NewLession, the same cast wraps _3DUnit before it is destroyed, or before it is moved and deactivated. The cast calls UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. It is redundant: an if condition and an && operand already trigger that conversion, because the implicit operator exists.

So I drop the cast and leave each condition otherwise untouched. The conversion is the same operator either way, so behaviour does not change. That includes the destroyed-object case the comment near NewLession7 warns about. I keep the bool-operator form and do not switch to != null, which would also work but would read less like the rest of the code. GetCellCharacter should still be checked to return a UnityEngine.Object type, probably CharacterUnit, so that the implicit conversion applies. No new test is needed beyond confirming that everything compiles and the self-skip still happens.